The on-device tests for the main form of the functional test tool check only a few read buttons (SN, CPVer, ShortCode, IMEI). Most single-field reads, the AP version read, the RF calibration check, and the ATE, USB-mode, restart and reset buttons have no coverage. The tests also do not load the settings folder they need, because under the runner the base directory is xunit's, not the tool's. On Mono the form can be laid out from two threads at once. The suite should run reliably and cover every read field plus these buttons, so regressions in them are caught.

Today `OpenOnDevice` invokes `Program.InitGlobal`, turns off `Global.ControlPass`, builds `FrmMain` and shows it. Nothing tells `SystemConfig` where the settings live. Under xunit the base directory belongs to the runner, so any lookup through `SystemConfig.GetConfigData` probably falls back to defaults. I point `SystemConfig.ProgramName` at `config\Standard` next to the tested assembly, using `typeof(FrmMain).Assembly.Location` rather than the current directory, and then call `InitialPlatform.InitPlatform()` so the platform picks up that folder. `test_passwd` is initialised once from the settings in a static field. That would capture the value before the folder is set, so it becomes a property read on each use. The same timing problem applies in the real program once `Program.Main` fixes the folder.

The second problem shows up only on Mono. The connection thread swaps the indicator picture off the UI thread, and Mono's `PictureBox` then relays out the form. The test thread may be laying out at the same moment. I call `frm.SuspendLayout()` before `Show()`, which is simpler than adding marshalling in the form just for the tests. Layout isn't what these tests check.

For the reads I want one loop, not a copy of the same four lines per field. A table row holds the click handler name, the module key, the textbox name and the key in `data`. The module key and the `data` key do not always agree: `WIFIMAC5G` against `5GWIFIMAC`, `VCARDID` against `VICCID`, `BANDLTE` against `BANDLte`, `DEVICEMODEL` against `DeviceModel`. Keeping both in the row pins exactly those mappings. For each field I read the current stand value through `Device`, append "9", write it back with `SetDevice`, click, and assert both the textbox and the `data` entry. Changing the value makes sure the form really read from the device and is not showing stale or default text. One edge is the shared read helper. It passes `msg` by ref, and a message left over from one read could bleed into the next. It now clears `msg` before each read, which matters once many reads run in sequence.

The version reads split a comma list. CPVer already asserts element 0 into `txtCPVer`. For APVer I assert element 1 of `Device("APVER")` in `textBox_readapverTime`, which pins that the time part lands in that box.

On the check side I add an RF case. Setting `RFCAL` to "0,1,1,1,1" must produce the message "RF check fail: GSM", so a zero in the first position is reported as GSM. I put it between the failing and passing ADC steps and reuse `LastMessage`. In the control tab, after unlock, I click open ATE and then check ATE, and pin that `data["CHECKATE"]` records "FAIL". Close ATE must leave the stand's `ATE` at "0". The Linux USB button must set `USBMODE` to "LINUX". Restart is only clicked. Reset must record "PASS" under `data["RESET"]`. Restart has no assertion because nothing observable is recorded for it in these lines. Clicking it still guards against an exception.

Alongside the tests, the SSH helpers go through `PlatService.SetSSH` and `ReadSSH` instead of raw `SetAT`/`QueryAT`. `CheckSSH` maps the boolean to "1"/"0" in `status`, and the helpers no longer rewrite `msg` themselves. I want to look at whether callers relied on the old "Open SSH success" text before leaving that as is.